When velocity is applied to every miner on a floor, each loop iteration looks up the miner and then never uses the result. That is wasted work and an unused-variable warning. These loops should only do what they need, with the same behaviour as today.

Both per-floor loops run ids from 1 to minerModel.MaxId(grade) and call ChangeMinerVelocity(floor, id, velocity, false). Before that call, each one calls minerModel.FindMinerByID(floor, id). The first stores the result in a local, status, that nothing reads. The second throws the result away. The velocity change takes only the floor and id, so it probably does its own lookup. I want to drop both calls. I could instead pass the found status into ChangeMinerVelocity to save the second lookup, but that changes its signature and every caller for little gain. The first loop also carries the one-second stagger and its comment, and those stay as they are.

Removing the calls is only correct if FindMinerByID is a pure read. I still need to check that it doesn't create a missing miner, cache it, or throw for ids that ChangeMinerVelocity would tolerate. If it does any of those, removing it changes behaviour. A test should show that every miner from 1 to MaxId still gets the new velocity, and that the managed loop still starts them one second apart.